When a geopoint with no positive id is loaded into the control, the id box keeps whatever it showed before. A later update can then read a previous point's id. A point without a valid id should show an empty id box, so that its update reads id 0.

The method throws if no point is assigned. When m_CurrentGeopoint is set, it writes IdGeoPoint into TxtId only if the id is greater than 0. For a zero or negative id, TxtId keeps its old text. A new, unsaved point shown after a saved one therefore keeps the saved id. The existing comment says UpdateGeopoint then reads whatever the box held, which risks acting on the wrong record. I am adding an else branch that sets TxtId.Text to string.Empty. I am also changing the comment to say UpdateGeopoint will read id 0, which I take to be how it parses an empty box. I still need to check that parsing, so that an empty string does not throw.

The null-field branches, starting with Libelle, have the same stale-text problem. The comment right after this block already notes it. I am leaving those alone here so the change stays narrow. A test should show a point with id 5 and then a point with id 0 on the same control. It should assert that TxtId is empty and that UpdateGeopoint yields id 0. It should also cover a negative id.